Under Mono, toolbar search boxes that size themselves automatically collapse to zero width while empty, so users can't see or click into them (for example the key-search box on the BOM list). Every form should keep these boxes visible and usable at their designed width.

This is a shared base form that the application's forms probably inherit. Under Mono, a ToolStripTextBox with AutoSize on gets its width from its text. When the text is empty, the width becomes 0 and the box disappears from the strip. The BOM form's toolbar has such a box, tsTxtKey, sitting between the Delete and Query buttons, and other forms probably do the same. Fixing each designer file by turning off AutoSize would mean touching every form and would drift from the designer's defaults. I'd rather fix it once, when the base form loads.

In OnLoad, before calling base.OnLoad, I walk the control tree recursively. ToolStrips are often nested inside panels or containers, so a flat scan of the form's own controls would miss them. For each ToolStripTextBox with AutoSize on, I set the minimum size of the hosted TextBox to 100 wide and 0 high, which matches the usual designer width. Items with AutoSize off keep their explicit width. A zero minimum height leaves height alone. A test should open a form with an empty toolbar text box and check that its width is at least 100.